Listing a site's pickup points by page does not work reliably past the first page. Asking for the second page of one point each should return that one point and report the total of two. Without this, shop staff cannot page through pickup points.

GetModelListBySome takes a site, a keyword, two date bounds, a page index, a page size and a ref count. The existing assertions only use index 0 with size 10, where everything fits on one page, so paging itself is never exercised. The helper tests now pass one SqlParameter array first to Db.TableRowsCount and then to Db.ExecuteQuery, and that suggests the cause. The pickup query probably runs a count and then a paged select with the same parameter objects. A parameter already attached to one command's collection cannot simply be added to another. So I would rather fix this in the shared Db helpers than copy parameters in every DAL method that counts and then pages.

The test should pin down that site 348, with no keyword and no dates, index 1 and size 1, returns exactly one row and sets count to 2. The two points there are 西湖店 and 滨江店. I still need to confirm whether the index is zero-based, so that 1 means the second page. Other callers that count and then page, such as the brand and commission lists, probably need the same check.